The project carries the sample scripts of the standalone file browser and of TextMeshPro, but nothing ever builds a scene around them. They cannot be worked from the console host, and no test covers them. So we don't know whether opening an image, a text file or several files, saving the red image or the sample text, or the dropdown sample's button behave as they do in Unity. I want a way to start the program on these samples and work each one as a numbered control. I also want its outputs, including an opened image's size, readable in the printed texts.

Today Scenes registers two builders with PlayerLoop: index 0 builds the settings menu and index 1 the simulation. Program.Main always loads scene 0. A console scene fills the static controls list with named actions, and PrintTexts lists every scene object that carries a legacy UI Text. The file browser sample components (CanvasSampleOpenFileImage and the others) and TextMeshPro's DropdownSample exist in the code but are attached to no GameObject. Their behaviour is therefore never exercised.

The fix is a third registered builder, reached by a public constant so the host and the tests can name it. I'll use 2, which sits right after the two build indices. Program.Main should load it when "samples" appears among the arguments, and load the menu otherwise. I could add the samples as extra controls on the menu instead. That would clutter a scene that stands for a real build index, and it would shift the menu's control numbers that existing tests depend on. A separate scene keeps both apart. The test Host needs a scene parameter that defaults to 0, so current callers don't change.

Each file browser sample gets its own GameObject with a Button and the sample component. Its output field gets a RawImage for the image opener and a Text for the other four. I wire controls to the buttons' onClick.Invoke rather than calling the sample methods directly. This assumes the samples hook their handlers onto the Button themselves in Start, as they do in Unity. That needs a quick look in each script to confirm the Button is fetched from the same GameObject.

For DropdownSample, I use the existing Serialize helper to set its private serialized fields: text, dropdownWithoutPlaceholder and dropdownWithPlaceholder. The sample's button I wire explicitly to OnButtonClick. The placeholder dropdown starts with value -1, meaning nothing picked, so the "make a selection" error path can be reached. Two further controls set each dropdown's value from the slider-style argument, cast to int.

PrintTexts must also show TextMeshProUGUI text and, for a RawImage, the texture's width and height. I use the null-conditional form on the RawImage so objects without one, or with no texture yet, print nothing. Edge cases are a cancelled dialog and an empty answer. Nothing should be written, the RawImage texture stays null, and the Texts stay empty. Multiple files come back joined by the path separator, and their order must be kept.

Tests should pin each control by its number. A written text file must show in CanvasSampleOpenFileText. Two files must show concatenated in the order given. A generated 3 by 2 PNG must yield a 3 by 2 texture. Saving must write the sample string and a 100 by 100 all-red PNG. The dropdown button must first show "Error: Please make a selection", and after a value is picked on the placeholder dropdown it must show the selected values. Cancelling every dialog must leave the temp directory empty and the outputs unchanged. These tests depend on GameObject.Find by name, so the GameObject names have to match the sample class names exactly.